Gradle dependencies declared with a configuration closure, such as an exclude block, break the dependency parser. The lines inside the braces turn into bogus dependency entries. Closure contents should be ignored so that only the real dependency declarations get reported.

At present the dependencies block is matched by Pattern, which stops at the first closing brace that starts a line. The method then strips block comments, splits on newlines, trims each line, and drops empty lines, lines starting with "//" and lines starting with "test". A dependency like implementation("x:y:1") { exclude group: ... } survives that filtering, so the exclude line and the closing brace become entries. That is the bug.

My fix is to also remove brace-delimited closures, after comment stripping and before splitting. The match refuses a brace preceded by "$" so that Groovy string interpolation like ${version} inside coordinates stays. Because the pattern only matches innermost braces, one pass removes only single-level closures, and deeper nesting would still leak. Tests should cover a multi-line exclude closure, an interpolated version string, and probably a one-line closure.